The INI handling has three problems. When a section header lacks its closing bracket, the error message says it does not end with "[" when "]" is missing. Both parse errors, this one and the one for a data line without "=", report a line number that does not match the file line that caused them, so users cannot find the bad line. Also, turning the written INI content back into a string replaces any non-ASCII character with '?'. Errors should point at the real file line, and text should round-trip unchanged.

The parser walks pIniLines with a foreach, trims each entry and skips empty ones. When a trimmed line starts a section but does not end with "]", it throws an IniException. A data line that does not split into two tokens also throws. Both messages format lLineCount, which starts at 0. It is probably incremented somewhere other than once per input line (empty lines at least are filtered first), so it is not the physical line number. The section message also names the wrong bracket.

I would rather leave lLineCount alone than redefine it, because other logic may rely on its current meaning. Instead I'll keep a separate counter, lFileLineNo, and increment it as the first statement of every loop iteration, before the trim and the empty check. That makes it 1-based and counts blank and whitespace-only lines. Both messages will use it, and the section message will say "]".

On the write side, the text is pulled out of the MemoryStream's buffer and decoded as ASCII up to Position, so anything outside ASCII becomes '?'. The writer emits UTF-8, so I'll decode with Encoding.UTF8. The current comment warns that the writer may emit a byte order mark. The decoded text is only clean if no BOM is written, so I still need to check how the writer is constructed and make sure it writes no BOM. Tests should check that a header missing "]" after some blank lines reports the true file line and mentions "]", that a data line without "=" reports the true line, and that a value like "ü" comes back intact with no leading BOM character.